The HMI views code is full of redundant casts. Fields already typed as Java objects get cast to Java.Lang.Object before Dispose, views get cast to the type they already have, and widths get cast to float in percentage maths. This clutter hides intent and invites compiler and analyzer warnings. The code should read cleanly with the same behaviour.

In the label-positioning code, newXPercent and newYPercent are computed as Math.Round(1000.0 * labelXPos / (float)width) / 10.0, and the same for Y with height. Because 1000.0 is a double, the numerator is already double. The float cast on width or height only adds a narrowing step, and for the pixel sizes involved it probably changes nothing. Dividing by width and height directly keeps the maths in double throughout. The rounding to one decimal, which the comment illustrates with 12.34 px on 200 giving 6.2, stays the same.

The same cleanup runs through sibling files. It removes ((Java.Lang.Object)x).Dispose() where the field already exposes Dispose. It drops ((ViewGroup)View) and ((View)nativeView) where the declared type already provides AddView, ChildCount and the touch methods. It also drops a ListView cast on FindViewById<ListView>. Before dropping each cast I should confirm the declared type, because a cast that selects a different overload or an explicit interface implementation is not redundant. For tests, a percentage check on values such as the 12.34-of-200 example should still produce "C+6.2%".